Picking reissue for a reserved commuter pass opens the reissue screen directly. No confirmation step comes first. Users should see the pass details and any omitted term, confirm that they want to reissue onto the card, and only then move on to a completion screen.

Right now the subscription to ViewModel.TransitionTicketReissueStream starts TicketReissueActivity with the reissue context. That sends the user straight into the reissue flow. The new TicketReissueConfirmActivity fills that missing step. It shows PurchaseCommuterPassInfoView and the omitted term, and hides the omitted-term row when it is empty. It asks for confirmation in a dialog before calling TicketPurchase, and then moves on to TicketReissueCompleteActivity. Its GetTransitionIntent takes an Activity and a TicketReissueContext, so the same context flows through unchanged, and the fix in this screen is to switch the activity that gets launched. The ExecuteTransitTask wrapper stays as it is.

I have to check whether anything else still refers to the old TicketReissueActivity. If nothing does, it may be dead code. The new activities also need their layouts and string resources. A test should confirm two things: a reissue transition serializes the context into the intent extra, and the intent opens the confirm screen.